Merging successive AndroidProjectFilesModifier edits of the same build.gradle breaks when one edit leaves a block such as defaultConfig as raw text and a later edit clears it and adds a property. The merged file should end up with the added property and without the earlier raw text.

After copying content, GradleMerger copies element dependencies with CopyDependenciesRecursively. It walks the source block's non-empty elements and looks up each counterpart in the destination by ID. Child blocks are searched among all destination elements, but child properties only among DefaultElements, and a missing counterpart throws. A property that an edit adds, like testInstrumentationRunner, is not a default element, so its lookup fails. A raw source block is also walked, although its children live in the raw text and can't be read, so those lookups probably have no real counterparts either.

I'll return right after copying a block's own dependency IDs when its RawValue is set. I'll also search properties among AllElements, the same as blocks, and update the summary to match. I want lookups to match properly, not to silence the throw, because a missing counterpart is still a real error. The test should merge a raw edit and then a clear-and-add edit into the same state. It should assert that the output contains "testInstrumentationRunner 'x.Runner'" and no longer contains "minSdkVersion 29".